When contacts are loaded from a DATEV contacts XML document, the stream stays open after parsing. The last file read stays locked, so tests and editors have to work around it when replacing the file. The stream should be released once it has been parsed.

When loading contacts, the code requests a `document` stream and passes it to `xmlDoc.Load(document)` inside a try block, but never disposes it. Because of that, the last read file stays open. The test that rewrites the person contacts XML has a comment saying it writes the file beside the original and moves it into place because DatevManager leaves the last read file open. The root cause is the missing disposal, not how the test writes the file.

I'll wrap the load in `using (document)` inside the existing try. The stream is then closed after a successful parse and also when parsing throws. The existing catch still logs and returns an empty list. The null check earlier already covers the case where no stream was obtained. Other callers that open streams may need the same look. In the test, I'll drop the clause blaming DatevManager. I'll keep the write-beside-and-move pattern, since it still matches how an editor saves. A test should check that the file can be replaced or deleted right after contacts are read.